The Start scene's popups (the save conflict's Local and Remote choices, the prompt's Ok, the update panel's Update) are built without working buttons. The save tests call the handler methods directly, so they would pass even if nothing clickable reached them. Make these buttons real and have the tests press them the way a player would.

Right now the save tests in SaveTest skip the UI entirely. The conflict test calls OnRemoteButtonClicked or OnLocalButtonClicked on the UISaveGameConflict depending on keepCloud. The update test calls SaveGameManager.instance.OnUpdateGameButtonClicked. GameWorld creates the conflict, prompt and UpdateGame panel objects, but it never attaches a Button with a listener to them. So a popup could appear with nothing to press and the tests would still pass.

I'll put Button components, each with a persistent listener wired to the existing handler, in a small builder called from GameWorld right after the save UI is set up. That builder also hides the prompt. The handlers themselves stay the same. The tests then use Click on the popup's transform with the child name: "Remote" or "Local" for the conflict, and "Update" on updateGamePanel. The assertions stay the same: after the click the Menu scene loads, LOCAL_SAVED is logged, the market URL is opened and a quit is requested. Those now prove the whole chain from named child to button to handler.